The carpool test, in which Cleo takes the school bus there and back and Adam takes the carpool to and from work, only passes because of a manual step. At 13:30 the script cancels an autonomous SocializeWith left in Cleo's queue. Without that step, a random event keeps her off the bus home. The test should show the ordinary flow working without the player tidying Cleo's queue by hand. It should also stay deterministic, and its comment should explain why it needs the setup it uses.

Right now the script boots, sets up Adam's Culinary job and the beds, feeds everyone Monday evening and Tuesday morning, runs 7 hours, cancels Cleo's SocializeWith, then runs 5 more. The cancel exists because the take-home bus only invites a rider away from home when at most one visible interaction is queued. Under the default seed Cleo ends up holding more than that. When I trace what actually fills her queue, it isn't the morning socializing. With seed 1, the Mosses hold a wedding at the school's lot while Cleo is in class, and the wedding queues rice-throwing for her. That is what blocks the bus home. Cancelling SocializeWith was patching a side effect of that wedding, not the real cause.

The other option is to keep cancelling interactions by name, but that ties the test to whichever random event happens to fire. Fixing the seed is cleaner. I issue "seed 2" right after the boot and before the first pick. With that seed there is no wedding to pull Cleo away, so I can drop the cancel and run 7 and then 5 hours straight through. The rest of the script stays the same.

The test still checks for no "Script error" and for the SchoolBusComing and CarpoolComing notices. Whatever it already asserts about the rides and Adam's pay should still hold under the new seed; the comment gives the expected windows (to school 07:31-08:31, Cleo done at 14:00, Adam at work by 09:31, paid 17:31-18:31). I'll rewrite the comment to say why the test is re-seeded and to keep the note about the one-visible-interaction rule. Without that context, a later seed change could bring the failure back and nobody would know why.